The summarized main details view of an employee profile can only be built empty and then filled field by field. Every caller that starts from an Employee entity therefore has to repeat the same copying of names, dates, unit, occupation, employee type and grade, along with the null checks on the linked records. I want one standard way to get this summary straight from an Employee, with display names taken from whatever links are loaded, so the copying stays consistent and callers stop writing it again.

SummarizedMainDetails today has only its implicit parameterless constructor. Its basic-details member is documented as created with each instance. So far the class is a plain bag of properties, and whoever builds it must know which Employee fields and navigation links map to which properties. I plan to add an explicit empty constructor so existing initializer-style callers keep compiling. I also plan a second constructor that takes an Employee and fills the summary from it. I'm keeping the mapping in the view class rather than in each business method because the view is the single thing that knows its own shape.

The mapping is mostly direct. BasicDetails is built from the employee. Start and termination dates and the occupation, employee type and grade codes are copied over. UnitID is nullable on the employee, so I set it only when it has a value. The names come through links that may not be loaded: UnitOccupation with its AdminUnit and Occupation, EmployeeType, and OccupationGrade with its Grade. Each one is checked for Nothing, and where a link is missing the matching names simply stay unset rather than throwing. The level 1 and level 2 units need lookups the entity doesn't carry, so I leave them unset and say so in the doc comment.

Existing callers that fill the view by hand probably should move to this constructor, but that needs a look one by one. A test should cover four things: an employee with all links loaded gives every name, an employee with no links still gives codes and dates without error, a null UnitID leaves the unit at its default, and the level units stay empty.